The ObjectType enumeration has several names for what is probably the same kind of object, such as BelridorDomain beside Domain. Code picks among them inconsistently, which makes type checks hard to read and easy to get wrong. Each object kind should be referred to by one canonical name everywhere.

When this class loads a direction from the reader, it reads ParentType as a UInt16 and passes it to SetParent. It then checks whether BelridorParent is a domain, and if so replaces the stored Name with the localized default. The SetParent switch resolves a domain parent lazily through Domain.Fetch, and a HyperionInfo parent through its own case. Both places spell the domain type as ObjectType.BelridorDomain. The same spread of aliases shows up across the codebase: DomainModelView, AreaView, DOT_SwitchLeg, PowPakLink. My plan is to move every caller onto the single canonical member rather than keep the aliases alive, so the enum can probably be trimmed afterwards.

Here, both the name override and the SetParent case have to switch to ObjectType.Domain together. If they differ, a domain parent could resolve but miss its localized name, or the reverse. I still need to check that the numeric value persisted in ParentType maps to Domain, so that existing saved data loads the same way. A test should load a direction whose parent is a domain and confirm two things: the parent resolves through Domain.Fetch, and Name comes back as the localized default whatever was stored.